Bowling throws misbehave. The lane's friction is so strong that a spinning ball's curve reverses instead of fading. A thrown ball probably never brings the game to its result and the next ball. Spin should only weaken, and every throw should reliably end, count the pins and continue.

The lane friction uses sLaneFrictionFactor1 = 4 and sLaneFrictionFactor2 = 8, applied over sLaneFrictionTime = 2 seconds. Each physics step takes 1/factor of the throw's spin. At Unity's 0.02 s step that is about 100 steps, so a factor of 4 removes far more than the whole spin and turns it around. I could clamp this inside the friction code. Raising the factors above the step count to 400 and 800 fixes it with no change to the physics code. Over the window, at most about a quarter of the spin is removed. I'll write that step-count relation next to the constants, because a different fixed timestep moves the threshold.

GameManager gets an EndThrow coroutine. It ends a throw when the ball's speed drops to sBallStoppedSpeed (0.1), when it reaches the gutter, or when sThrowTimeLimit (8 s) runs out. It then waits sThrowStepDelay before Throw_WaitBeforeEnd. It waits sPinsSettleTime more before Throw_ShowTrowResults and the pin count. These tunables belong in GlobalConst rather than hard-coded in the coroutine. Tests should cover three things. A curved throw must keep its direction of curve. Each of the three exit conditions must advance the states. Pins must be counted only after the settle delay.